The mud-property getters and the solids-analysis calculations are cluttered with explicit (double) and (Double) casts on values that are already doubles. The noise makes the formulas harder to read and review. The casts should go, and behaviour must stay exactly the same.

The getters for BOSG, LGSSG, CaCO3SG and BentoniteSG return GetDouble(..., true) and fall back to 0.8, 2.6, 2.7 or 2.6 through the null-coalescing operator. Each fallback literal is written as (double)0.8 and so on. A literal like 0.8 is already a double in C#, so the cast does nothing. The same pattern shows up in the calculation code. There, CaCO3SG is cast even though the property is typed double, and the BrineDensity result gets a (double) cast. The drilled-solids methods wrap their CalcLibrary results in (Double) before returning them as object.

I plan to drop these casts rather than add any wrapper or helper, because removing a no-op conversion is the whole point. The comments about defaults applying only on read stay as they are. The setters still write through SetValue.

A few edge cases need checking. The coalesce operator still yields double, because GetDouble probably returns double?. I also need to confirm that BrineDensity and the DrilledSolids* functions really return double. If any of them returns float or decimal, dropping (Double) would box a different type inside the object returns and break callers that unbox. Tests should pin down that the default values read back unchanged, that the object-returning methods still box a double, and that the computed numbers are identical.